Shift+F1 on the print-range screen should let the operator change the 担当者 (operator code). Today it does nothing. Pressing it should ask for a code. An answer of digits only, up to the length the screen definition allows, replaces the operator: it shows zero-padded in the header and is kept in the saved settings. Cancel, empty, too-long or non-numeric answers leave the current operator as it is.

The real change lives in the form's function-key handler. For key 13, it opens an input box prefilled with the current 担当者. It accepts the answer only if it matches 1 to mintNnsMaxByte digits, then updates glngIni担当者 and header field 8. The harness module I am editing sets up the test run. It already answers pop-ups as they come up: it captures and closes print previews via "F1 終了" and clicks through DialogForm buttons. A modal InputBox has no answer there, so a test would block. I need a public OperatorInput that the test sets before each keypress, reset to Nothing with the other state. When a "Form" or "VBInputBox" window has a TextBox and an AcceptButton, I write OperatorInput into the first TextBox. I click AcceptButton, or CancelButton when the value is Nothing. Cancel then behaves as the real dialog does.

I match on the TextBox plus AcceptButton instead of the type name alone, because the input box's class name probably differs between runtimes and plain "Form" is too broad otherwise. The test should feed "123", Nothing, "", "123456" and "12a" in turn. The header should read "00123" after each. The saved settings should hold "00123" as Xml担当者, which shows that valid input persists and invalid input changes nothing.